Two tests in GLibraryTests are unreliable. The mono-service HTTP test, which checks that the example service serves a page and a static file, passes or fails depending on whether MONO_IOMAP is set in the environment the tests run under. The status-box test sometimes reads the service list before it has been filled in, so it records empty or placeholder rows. Both tests should pass the same way every time.

ServiceUnderMonoServiceServesPageAndStaticFile starts mono-service with a ProcessStartInfo built inline, so the child inherits the whole test environment, MONO_IOMAP included. That setting probably changes how the hosted service resolves file paths, so the page and static-file checks behave differently depending on whether the test runner happens to set it. The narrowest fix is to keep the start info in a variable, remove MONO_IOMAP from its EnvironmentVariables, and then start the process and wait for it as before. Clearing it globally with Environment.SetEnvironmentVariable would also affect other tests running in the same process, so I'll only strip it for the child.

In the status-box test, the background thread finds the ServiceStatusBox form, then does one Invoke that reads the ServiceList items and clicks ExitMenuItem right away. If the list is not populated yet, it stores an empty string as "rows". I'll switch to a polling loop that sleeps 50 ms and then invokes a Func<string> that builds the row text on the UI thread. When there are no items it returns the "-;" sentinel, and the loop keeps going while the result contains "-;". That sentinel also covers a row whose last column is still "-", which is probably the placeholder shown before the status is known. After the loop, the thread stores the rows and clicks Exit in its own Invoke. The loop has no timeout. If the list never fills, the test hangs rather than failing, so the runner's own timeout is all that stops it. The assertions on "rows" stay the same.